In EnemyFish and the other turret-bearing enemies, the field that holds the turret's target orientation is named `rotate`. That reads like a verb and hides what the field holds. It should have a name that says it is the aim rotation toward the player, so the turret code is easier to follow.

In EnemyFish, `CalculateTurretRotation` takes the vector from `turretGun` to the player and zeroes its y component. It stores `Quaternion.LookRotation(dir)` in a private field called `rotate`. The update path then uses `Quaternion.RotateTowards` to step `turretGun.rotation` toward that field, limited by `turretRotationSpeed * Time.deltaTime`. The field is fine functionally, but `rotate` sounds like an action, and inside the `RotateTowards` call it reads almost like a second method. I'm renaming it to `turretAimRotation`, which says it is the desired aim orientation for the turret.

This is a pure rename of a private field. The computation, the y-flattening and the turn-rate cap all stay as they are. The same `rotate` field exists in EnemyGroundTurret and EnemyGround with the same usage, so I'm renaming it there too, to keep the enemies consistent. Because the field is private, nothing outside these classes should reference it. A compile is the main check, and existing turret-tracking behaviour should be unchanged.